The medical-file audio screen can crash in three cases. One is when playback is left running as the screen is paused. Another is when stopping the recorder throws something other than an illegal-state error. The third is when a permission request is interrupted and returns an empty result. The screen should handle all three without crashing.

When the fragment pauses outside a permission request, the code releases `audioPlayer`. It does not stop `sbTimer` and leaves `isPlaying` true, so the seek-bar timer probably keeps ticking against a released player and fails. I want to stop the timer if it exists and clear `isPlaying` before the release. Stopping the recorder only catches `Java.Lang.IllegalStateException`. `MediaRecorder.Stop()` can also throw a plain `RuntimeException`, for example when nothing usable was recorded. Since `IllegalStateException` derives from `RuntimeException`, widening the catch covers both and still reports through `CrashReporting.Instance.Report`.

`OnRequestPermissionsResult` can be called with an empty `grantResults` when the dialog is interrupted. With an empty array, the loop finds nothing denied and `allPermissionsGranted` stays true, so the screen would act as if permission had been granted. I'll return early in that case, after setting `isRequestingPermission`. The diary fragment needs the same early return. Tests should cover the empty `grantResults` case, a recorder stop that throws a plain `RuntimeException`, and pausing during playback.